The file-picker view model in Belrador.Common.Modules.Process is hard to read because most of its local variables have single-letter or cryptic names such as x, y, z, b, c and df. The same name x means a display string in one place, a filter list in another, a dialog in a third and a split array in a fourth, so reviewers must re-derive what each one holds. Please give these locals descriptive names so the display text, filter building, dialog handling and extension parsing read clearly. Behaviour must not change at all.

Right now the class works, but its method bodies are written with throwaway names. The display-text getter builds a string x by stripping DefaultFolderPath from SelectedFile. The filter-index loop iterates _Extensions as x. BuildFilter collects entries into a list x, joins them into a string y while looping over z and b. FileSelectExecute opens an OpenFileDialog named x. The extension parser splits the file name into x, keeps its length in c, loops over df, and sets a flag z. Because the same letter stands for five unrelated types across neighbouring methods, the code is slow to read and easy to misread.

So the need is readability, not a defect. I rename each local after what it holds: displayedPath for the stripped path, entry for every KeyValuePair taken from _Extensions, filters and filter for the list and the joined string in BuildFilter, item for each list element, dialog for the OpenFileDialog, parts and count for the split name and its length, and hasDottedExtension for the flag showing that some registered extension contains a dot. Using entry consistently for every pass over _Extensions makes those loops look alike, which they are.

I am tempted to go further while I am here. BuildFilter could use String.Join, the parser could lean on Path.GetExtension, and the filter-index loop could become a search for the index. I am deliberately not doing any of that. Each of those would change observable behaviour in small ways: how the "|" separators fall, how multi-part extensions like "tar.gz" are taken, and what index comes out when no key matches. Keeping this step a pure rename means it can be reviewed just by checking that every old name maps to exactly one new name and nothing else moves. Restructuring can come later as its own change with its own tests.

The edge cases all come down to not shifting semantics. The Replace in the display getter stays case-sensitive, and an empty DefaultFolderPath still shows SelectedFile unchanged. The filter-index loop still increments i before comparing entry.Key to extension.ToUpper(), and it still breaks on the first match. The parser still returns false for a blank name. It still takes the last segment, and it still prepends the one before it only when hasDottedExtension is set and count is greater than 1. The order in FileSelectExecute is also kept: GetSelectedFileExtFromDialogFileName runs before SelectedFile is assigned, so subscribers notified by the path change already see the new extension. The format string in BuildFilter and the trailing "All files (*.*)|*.*" stay exactly as they are.

Nothing else needs to change. Every renamed identifier is a local variable or loop variable, so no property, method signature or binding that other code or XAML might rely on is affected. The existing comments already describe behaviour rather than variable names, so they still read correctly.

Tests should pin the current behaviour so the rename is provably neutral. One checks the "Loaded File: …" text with and without a matching folder prefix, including a case-mismatched prefix that must not be stripped. One checks the exact string BuildFilter produces for a couple of registered extensions. Another checks the extension parser on a plain name, on a dotted name when a dotted extension is registered, and on a blank name. If such tests do not already exist, I add them before renaming and confirm they pass unchanged afterwards.